Two bugs in the device design view. Choosing a family category placeholder does not refresh the bound UI, because the change notification carries a lowercase property name. Cleaning up placeholders for models that must not be added to the project can crash when a placeholder has no model info.

The setter for the selected placeholder raises a property-changed event with "selectedFamilyCategoryPlaceholderModelView". That is probably the backing field's spelling, not the public property's. WPF-style bindings match the property name exactly, so the view never learns that the selection changed. I'll correct the event name to "SelectedFamilyCategoryPlaceholderModelView". A nameof expression would guard against this kind of typo, but the rest of the file uses string literals, so I'll keep the string and change only the casing. I should still check that no other listener depends on the old lowercase string.

In the cleanup loop over GetDPMModelsNotToBeAddedInTheProject, the FirstOrDefault predicate reads p.ModelInfo.FamilyCategoryInfoList without checking for null. A placeholder in deviceBucket whose ModelInfo is null throws a NullReferenceException when the predicate reaches it before a match, and stops the cleanup. I'll skip such placeholders by adding a null check to the predicate. A placeholder with no model info can't match a family category, so skipping it is correct.

Tests should cover two things. A bucket that contains a placeholder with null ModelInfo is cleaned up without throwing, and the matching placeholders are still deleted. Setting the selection raises PropertyChanged with the capitalized name.